The barcode line in the device details always shows the English word "Barcode" as its label, even when another language is selected. Every other label there is translated, so this one should use the localized "BarcodeNumber" text, padded the same way as the others.

The method already fetches `LanguageManager.Instance.GetText("BarcodeNumber")` into a local named `barcode`, but then pads the literal "Barcode" and never uses that local. So the translation lookup runs and its result is dropped. The fix is to pad and format the localized text instead. The rest of the line stays as it is: the ": " separator, the barcode value and the trailing newline. When `strBarcode` is empty, the method still returns the empty string. I still need to check what `GetText` returns for a missing key, because `PadRight` on null would throw.

`IBarcode` now lives in BlackBox.Core and declares only `OnLogging`, so calling `ConvertToBarcode` through it will no longer compile. I considered putting the conversion method on the interface. But the decoder task calls `ConvertNWSerialToSmartBarcode` on `BarcodeDecoder`, and the two classes don't share a conversion signature. Declaring the concrete `SBRBarcode` is the simpler fix, and it matches how `BarcodeDecoder` is declared in that task. A test should check that with `DisplaySerialNoAsBarcode` set, the line starts with the localized label padded to `paddingCount`.